The OpenType font class has internal members whose names do not describe what they do. The subset flag, the cmap glyph lookup, advance-width and kerning lookups, the used-glyph tracking, font file and ToUnicode CMap building, the font dictionary and descriptor flags all carry unrelated names. Anyone reading the text measuring or embedding code cannot tell what is being called without opening each body, and the doc comments point at the same meaningless names. I want every one of these members named for its behaviour, with no change at all to what the font code produces.

Today the font class works, but its names mislead. ResolveOptions is a bool getter on the font, and the embedding code uses it to decide whether to build a CID set and a font subset. AddWindow takes a char and forwards to AttachMenu, which walks the cmap subtables in a fixed order and returns the glyph index, or -1. SearchIcon and AttachCommand both return advance widths, with fallbacks of 750 and 1536 for glyph -1. ConnectPackage returns the kerning for a glyph pair packed into one key, with the left glyph in the high 16 bits. The two DetachMethod overloads record used glyphs. OrderSolution builds the font file, QuoteDeployment builds the ToUnicode CMap, InsertCondition builds the font dictionary, and HidePackage returns the descriptor Flags. Some of these members have doc comments that already say what they do, so those names can follow their comments.

I am renaming the members in place instead of adding well-named wrappers over the old ones. Wrappers would leave two names for each operation and keep the confusing one alive. These members are all internal, so the call sites sit inside the project. Probably nothing outside the assembly reaches them, but I still need to check for an InternalsVisibleTo before relying on that. The new names are IsSubset, TextOptions, FontTables, NodeTree, SubstitutionTable, KerningTable, GetKerning, GetScaledAdvanceWidth, GetAdvanceWidth, GetGlyphIndex, GetGlyphIndices, AddUsedGlyphs, BuildFontFile, GetGlyphPath, CreateToUnicodeCMap, CreateFontDictionary and FontDescriptorFlags. The doc comment on GetAdvanceWidth that says "same fallback rules as SearchIcon" has to name GetScaledAdvanceWidth instead.

The char and int lookups both become GetGlyphIndex overloads, so overload resolution has to be right. The char overload casts to int explicitly before forwarding, so it cannot recurse into itself. The calls that pass text[i], (char) i or ' ' match the char overload exactly, which keeps their current path. The two AddUsedGlyphs overloads differ by parameter type (int[] against string plus options), so they stay unambiguous. I must not touch ViewLoader's own ResolveOptions. GetGlyphIndices still reads options.ResolveOptions on the options object, and that is a different member from the font's old property. The same goes for the DetachMethod property on the TrueType font wrapper: only the font class's methods of that name change.

Every caller has to move with the rename. In the graphics font wrapper, the kern-table check becomes FontTables.ContainsKey(0x6b65726e). The width loop there becomes GetGlyphIndex, GetScaledAdvanceWidth and GetKerning, and the dictionary calls become CreateFontDictionary. A comment there that names AddWindow has to name GetGlyphIndex instead. The embedding code switches to CreateToUnicodeCMap, IsSubset and BuildFontFile. Other files reference these members too, so I will rebuild the project and search for each old name, including in comments, to catch what remains.

Behaviour must not change, so the edge cases matter as checks, not as fixes. The width lookups still return 750 and 1536 for -1, and an index past the metrics table still takes the last entry. An unmapped code still gives -1. In the charWidths loop, an unmapped character still falls back to the width of the space glyph, or 0 if the space is also missing.

A test should pin this down across the rename. For a known font, the char and int overloads of GetGlyphIndex should return the same value, and a code with no cmap entry should return -1. GetScaledAdvanceWidth(-1) should return 750 and GetAdvanceWidth(-1) should return 1536. GetKerning should return the same value for a known kerned pair as before. The subset and non-subset output of CreateFontDictionary and BuildFontFile should match byte for byte, apart from the random GUID-based name that CreateFontDictionary generates.